Notifications always pop up in the corner picked when the app starts, from the application settings. A user who changes the notification position has to restart before it takes effect. New notices should use the chosen corner at once. Notices already on screen may stay where they are.

Right now ApplicationNotification builds its NotificationManager once, in the constructor, from applicationSetting.Value.NotificationPosition. After that nothing can move it, so later changes to the setting have no effect until the next start. The simplest fix is a public method that takes a NotificationPosition and swaps _notificationManager for a new NotificationManager at that position. I'm not trying to move the existing manager's area, because toasts already shown belong to it. Replacing the manager means those toasts stay where they were, and only the next ones use the new corner. I'll note that in the doc comment so nobody expects open notices to move.

_notificationManager must not be readonly for this. I still need to check its declaration, and if the method goes on the interface, IApplicationNotification as well. The settings code that saves a new position should probably call this method. A test should check that a notice shown after the call uses the new position.